The private helpers in the ECU flash writer have names like GenerateWriteSequenceHELPER1P20, GenerateWriteSequenceHELPER2P20, GenerateWriteSequenceHELPER3P20, ScriptingChecksumHELPER and ScriptingpdateChecksum. None of these says what the method does, so anyone reading or reviewing the M7_9_8 write sequence has to open each helper to follow it. The helpers should have names that describe their job: writing the image, erasing a block, transferring data, looking up a region's block id, and resetting the ECU. The flashing behaviour and the tests' coverage of the region table and boot-area write should stay exactly as they are.

GenerateWriteSequence returns false when storages is null or the ECU type is not M7_9_8. Otherwise it hands off to a helper that builds the sequence. In full-write mode it erases and then writes the 98304..655359 and 786432..851967 regions. It always erases and writes 655360..786431. In full-write mode it then does the 0..32767 boot area last, and in both modes it then calls a final step on the storage. Each write pairs an erase call, with 10000d, and a transfer call that uses chunk size 254. The names carry no meaning: HELPER3P20 is the erase, HELPER2P20 is the transfer, and ScriptingpdateChecksum is probably a reset step. I'm renaming them to WriteImage, EraseBlock, TransferData and ResetEcu. I'm also dropping the redundant result local from GenerateWriteSequence, since every path can simply return. The region-to-block lookup, ScriptingChecksumHELPER, becomes GetBlockId, and I still need to check its declaration.

I could keep the names and add comments, or open the methods to the test project. Renaming is the smaller change and makes the call sites explain themselves. The catch is that the test reaches these private methods through Private.Call with string names. The compiler won't catch a stale string, so the test would only fail when it runs. The test strings have to change together with the declarations, and I should search for any other reflective callers.

The test's assertions stay as they are, so it keeps checking that behaviour does not change. GetBlockId maps the four regions to 0, 1, 2 and 256 and rejects 0..32768. Erasing and transferring the boot area gives 133 storage entries, with the last chunk 2 bytes long. TransferData returns false for a start of 1 or a chunk size of 255, and neither call adds entries.